The settings holder names several values after features the game does not have, and code that reads them misleads. The "music enabled" flag really switches the glow/world-scene rendering on or off, and its "locked" flag means glow could not be set up on this machine. The ambient, voice and UI volumes really hold mouse, keyboard and gamepad sensitivity. Show-subtitles, show-FPS, auto-save and show-tooltips really mean flipped mouse buttons, inverted X, inverted Y and swapped pad sticks. Each setting should carry a name and description that say what it controls, with in-game behaviour and saved settings unchanged.

Right now the settings class has a private musicEnabled with GetMusicEnabled/SetMusicEnabled and a public IsLocked flag. The setter forces the value to false while IsLocked is set. The Renderer sets IsLocked when building its WorldScene throws. Otherwise it clears it, and it updates the WorldScene only when GetMusicEnabled() is true. So this is the glow switch and has nothing to do with music. The menu's glow button group reads GetMusicEnabled to choose its starting index, and the graphics save writes back through SetMusicEnabled. The mouse, keyboard and controller pages store sensitivities in AmbientVolume, VoiceVolume and UiVolume. They store their toggles in ShowSubtitles, ShowFps, AutoSave and ShowTooltips. CameraController.ApplyInputSettings and InputState read the same fields.

Nothing here is broken at runtime; reads and writes line up. The trouble is that every reader has to know that ShowTooltips means "swap the sticks and triggers" and AutoSave means "invert Y". That invites someone to wire a real tooltip or autosave feature onto those fields. The fix is to give each field a name and doc comment that match its use: glowEnabled with GetGlowEnabled/SetGlowEnabled, IsGlowUnsupported, MouseSensitivity, KeyboardSensitivity, PadSensitivity, FlipSticks, FlipMouseButtons, InvertX and InvertY.

I could keep the names and just fix the doc comments, but call sites like InputState.GetLeftStickPosition would still read as nonsense. I could also move the input values into a separate settings type. That touches the save/load code and the Camera plumbing more than needed for a naming problem. A straight rename in place keeps every field static with the same access and type, so behaviour cannot drift. The keep-off-while-unsupported guard in the setter stays exactly as it is.

Persistence is the edge I care about most. Load picks XML nodes through StringTable ids, for example the glow node passed into SetGlowEnabled. I leave those lookups and ids untouched so existing settings files keep loading into the right fields. The rest of Load and Save still needs a look to confirm that only field names change there. I also keep the index mapping in the menus: index 0 means false and index 1 means true for each input toggle. For glow, selected index 0 still means enabled. FlipMouseButtons keeps its current meaning, where the primary mouse button is the right button unless the flag is set.

In this menu file I update the glow selection and glow save and the mouse page's slider and three toggles. I also update the controller page's slider and stick toggle, the keyboard slider, and the matching Save branches. Besides this file, the Renderer init and update path, CameraController.ApplyInputSettings, every FlipSticks and FlipMouseButtons check in InputState, and RenderTests (which call the setter) need the new names. Although the compiler flags every stale reference, I'll also search for the old names in any other files and in reflection or serialization-by-name code, which it wouldn't catch.

Tests should pin down behaviour, not names. RenderTests already loops glow over true and false and checks that no render targets stay bound. That should pass unchanged after the rename. I'd add a check that SetGlowEnabled(true) while IsGlowUnsupported is set leaves GetGlowEnabled() false. I'd add a round trip: save each input setting, reload, and confirm that ApplyInputSettings hands the camera the same sensitivities and invert flags. Finally, with FlipSticks set, GetLeftStickPosition should return the right thumbstick.